The AI opponents all play the same way. There are skill and style enums, but nothing ties them together or turns them into behaviour. Each opponent needs a personality: how often it blunders, how it plays, and how much life it keeps back. Without that, encounters feel identical.

The file already defines `AiSkill`, `AiStyle` and `AiMistake`, but nothing turns a skill level into a blunder rate or a style into a concrete threshold. The new combat planner and mistake roller need a single object to ask. They read `Profile.Style` for aggressive trades and defensive holding back, `MistakePercent` to decide each slip, and `LifeToKeep` for life payments. So I am adding a small immutable record that pairs skill with style and derives those two numbers.

A record with computed properties keeps the tuning in one place and gives value equality, which suits seeded, repeatable play. The mapping is Novice 40, Apprentice 25, Adept 12, Expert 5. Champion, and any other value, falls to 0, so the strongest opponent never slips. For life to keep: Aggressive 3, Defensive 8, Controlling 6, everything else 5. A static `Champion` (Balanced) gives tests and a default opponent a flawless baseline.

Tests should pin the exact percentages and thresholds. They should also check that Champion never trips the roller, since a roll below 0 is impossible.